The desktop app test host configures the database and the server address but has no setting for where the app checks for updates. When screen tests start the host, any update check probably has nowhere test-controlled to go. Each test app should point update checks at a local, per-test address.

The DesktopApp fixture builds its host with an in-memory configuration holding only ConnectionString and ServerAddress. It already draws ListenerPort from TerminalServerTests.FreePort. The new ScreenTests start the host and drive the main window through login and terminal-group selection. Any startup service that reads an UpdateRepository setting would then fall back to some default, or to nothing, which probably makes the outcome depend on the environment. I am inferring that such a consumer exists; the setting name needs checking against the code that reads it.

I want the fixture to own that address. I will take a second free port and expose it as a public UpdatePort property, so a test can later stand a fake update server up on it. Then I will set UpdateRepository to a loopback URL built from that port and the same trailing-slash form as ServerAddress. Picking a free port per instance keeps apps in parallel test classes from colliding.

A test should pin down that starting the host never reaches anything outside the machine.